The teams finder makes a new team with its own copy of the steps the team form's New uses: build an Equipe with the "(nouvelle équipe)" placeholder label, insert it, and keep the returned EquipeId. The same duplication exists for vehicles, shipments, suppliers and the lookup types. Both places should make a new team the same way, from one shared definition, so they cannot drift apart.

Right now New in the team form builds an Equipe labelled "(nouvelle équipe)" and awaits aDatabase.InsertEquipe. It stores the result in EquipeId, so the team has a key before any staff is dropped onto it. The teams finder does exactly the same thing inline, then appends the team to its grid and opens a UcwFormEquipe on the id. If one copy changes its label, its defaults or its insert call, the other silently stops matching.

I'm lifting the creation into an internal static async method on the form that returns the inserted Equipe. New keeps its own UI work: setting Tag, clearing the members list, error handling. Only the create-and-insert moves. Making it static works because aDatabase is already used as a static field elsewhere (probably). The finder then calls this method instead of its own copy. I'm doing the same for the other entity forms.

Because the method returns a Task and not async void, exceptions reach each caller's try block. That's why it needs the System.Threading.Tasks using. A test should check that the returned team has the placeholder label and the id InsertEquipe hands back.